When a box level is played a second time (leave DriveScene and load it again with the same truck), a single tap at the crane no longer carries exactly one box. A player who replays a level sees the loading go wrong, while the first play looks fine. Each tap should carry exactly one box however many times the scene has been opened. Separately, the forklift and grab trucks creep forward beside the red truck by an amount that depends on the wrong set of boxes. Their drift there should follow the same rule as at the aircraft.

Right now the box level tests always open DriveScene once. `Open` loads the scene, takes one frame, looks up the truck and the `TruckScenarios` for the car, and then waits half a second. Nothing ever loads the scene a second time, so a fault that appears only on a replay can't show up. The cause is probably something tied to the level that survives or piles up across scene loads, so that one tap is handled more than once. I still need to confirm exactly where that happens in the crane scenario before fixing it.

To reproduce it, I'll give `Open` an optional visit count, defaulting to 1, and repeat the load, frame and half-second wait that many times. The truck and level lookups have to come after the last load, so the test holds the live objects and not ones from a scene that has been torn down. Moving the wait inside the loop also lets each visit settle before the next load. Existing callers keep the default and behave as before.

The new test opens the crane level twice and presses until the aircraft stop's `Pos` collider switches off. Then it waits briefly, releases and taps once. It waits until the `boxes` list drops below three, gives it another second, and asserts exactly two remain. That second of waiting matters: it catches a second box leaving late, not just the first one moving.

The forklift and grab scenarios decide their truck-side nudge by checking `boxes.Count < 3`, which counts the aircraft boxes rather than the ones beside the truck. I'll switch that check to `boxesBesideTruck.Count < 3`, matching the rule used at the aircraft. The expected drift at the red truck stop then drops from 0.3 to 0.2 for both cars in the per-stop theory, and the crane, wheel and back rows stay the same. The test data has to move along with that fix.